When I edit an existing bookmark and save it, the save doesn't take effect as an update of that bookmark. The edited thumbnail, visible-layer list and time should be written back to the same record, so the bookmark list stays consistent and nothing is lost or duplicated.

In the edit path of the bookmark view model, I refresh the selected bookmark's Thumbnail, LayerNameList and CreateTime. Then I assign a brand-new Guid to editbook.Id and call DbHelper.Update<PrjBookmark>(editbook). An update probably finds its row by primary key. So a fresh Id points at no existing row. The result is probably a no-op or a failure, and the in-memory item no longer matches what is stored. The fix is to keep the existing Id, since only the add path should mint a new Guid. I'm not reassigning the Id from some other source because the selected object already carries the right key.

I'm also adding the ESRI.ArcGIS.Display using, which goes along with related symbology work elsewhere. A test should edit a saved bookmark and check three things: the Id stays the same, the stored row count does not change, and the stored thumbnail and layer names match the new values.